The AOE patch code for combat in FTK_MultiMax_Rework is hard to read and maintain. Target-type handling in the GetAoeTargets prefix compares raw integers like 1, 2, 3 and 4, so a reader can't tell which targeting mode each branch covers. Local names such as DAOE_ddi and rpcPatchInstance are unclear. The code also has redundant casts, interpolated strings that interpolate nothing, a throwaway temporary, and an unused Rewired import. I want this cleaned up so the code says what it means, with no change in behaviour for AOE target selection, damage calculation, or the sync RPC.

The AOE damage path builds a DummyDamageInfo for each entry in _aa.m_AoeTargets by calling the private DamageCalculator._calcDamage through AccessTools reflection. It sets _aoeDmgMod to 0.5 under a condition. It adds the new results to Main.combatAoeReworksDDI_list, skipping any that are already in it by reference. Once that list holds three or more entries, it calls _SyncAttactAoeRPC on Main.Instance. GetAoeTargets_Prefix casts _targetType to an int and branches on 3, on 2 or 4, and on 1. None of that logic is wrong. The problem is that it is opaque.

The main readability cost is the integer branching. CharacterDummy.TargetType is an enum, so I will compare against its named members instead: Self, AllHostile, AllNonHostile and SingleTarget. This is only safe if those members really have the values 3, 2, 4 and 1. Otherwise the branches would silently swap meaning. Before I commit I need to check the enum definition in the game assembly. I prefer enum comparisons to a switch or to keeping the cast with comments, because the existing comments already drifted into "Type 3" language that means nothing to a reader. Once the cast is gone, the num local has no other use, and the comments should name the enum members too. Any value not handled still falls through to an empty list, and I will keep that fallback as it is.

In the enemy loop, enemyDummy is already typed as EnemyDummy. The casts to EnemyInfo for m_CurrentHealth and to CharacterDummy for m_DidFlee are therefore probably redundant, since those members should resolve through inheritance. I should confirm that neither member is hidden by a same-named member on a derived type. If one were, dropping the cast could bind to a different field.

The remaining edits are cosmetic. I will drop the $ prefix on Debug.Log strings that use + concatenation and interpolate nothing. I will fold the obj temporary into a single list_ddi.Add call. I will rename DAOE_ddi to aoeDdi and rpcPatchInstance to main. Nothing in this code uses the Rewired namespace, so that using directive can go. I should do a quick build to make sure no other type in this file depended on it.

Some things must stay exactly as they are. The reference-based Contains dedupe keeps its semantics. The threshold of three stays. The null fallback on Main.Instance stays. The _dmgMod * _aoeDmgMod argument order to _calcDamage stays. The marker list stays paired index for index with the returned targets. Aside from its own reference to the enum, this file has no external consumers of the integer form.

For verification, a test should pin down which targets GetAoeTargets_Prefix returns for each TargetType. Self should give an empty list. AllHostile and AllNonHostile, given an enemy target, should return the other living, unfled enemies and exclude the target. SingleTarget should give at most two neighbours, and the markers should line up with the targets in each case. A case with dead or fled enemies should confirm the simplified condition filters them the same way as before. On the damage side, checking that the sync RPC still fires once the list reaches three entries is enough.